The portfolio model has two misspelled identifiers. A constructor parameter is named `shwoNameOrTickers`, and a private helper is called `UnsubscribeValuationchanges` with a lowercase "c". The typos make the code harder to read and search, and they break naming consistency. Both names should be spelled correctly and follow normal casing. Behavior must stay exactly as it is.

The overloaded constructor that takes `portfolioId`, `name`, `currency`, `index` and `hideFromTotal` also takes a `ShowNameOrTickers` parameter spelled `shwoNameOrTickers`. It passes that parameter straight to the chained `this(...)` constructor, after `false`, `index` and `hideFromTotal`. The private method `UnsubscribeValuationchanges(AssetModel)` is called from the `CollectionModificationType.Deleted` branch, right after the asset is filtered out of `_assets.Value` by `AssetId`. Both are plain typos. I'll rename the parameter to `showNameOrTickers` and the method to `UnsubscribeValuationChanges`, and update the one call site in this file. The method body, including its TryGetValue-based disposal, stays untouched.

The method is private, so only callers inside this class matter. I'll search for any other use of the misspelled name anyway. The constructor parameter is a different case: a caller could use a named argument (`shwoNameOrTickers:`), and renaming the parameter would break it at compile time. I need to check other files for that and update any that use it. A clean build is the main check. No new test is needed, though existing tests that delete an asset should still show the valuation subscriptions being released.